The information window gets its ID from a static field allocated at runtime through MgrWnd.GetNewWindowID(), so its identity depends on when the class is first initialised. Other code cannot reliably find or destroy it. It should use the fixed, well-known system window ID that the rest of the UI uses.

Right now GVWndInformation holds a static readonly ID_WND_INFORMATION that comes from MgrWnd.GetNewWindowID(), and it builds its InfoWnd with that value. The comment above that construction already says it "uses a fixed system window ID rather than a newly allocated one," which is not what the code does. The value depends on the allocation order. Nothing outside this class can name it, so any other place that wants to find or tear down the information window cannot address it. The same move is happening elsewhere: the guild common-info, exp, profile and event windows are all switching to E_USER_CTRL entries. Here I'll pass (int)E_USER_CTRL.WND_INFO and drop the static field.

One option is to keep the field and just initialise it from the enum. That adds nothing, and it keeps a second source of truth. I still need to check that E_USER_CTRL.WND_INFO exists and does not collide with IDs handed out by GetNewWindowID. A check should confirm that opening the window registers it under WND_INFO and that MgrWnd.Find with that ID returns it.